Button8 is being removed from the main form's visible startup controls, but the startup test still expects it to exist exactly once and be visible. The test should match the intended startup layout so it keeps checking the remaining controls without failing on Button8.

The startup test in StartTests first checks that the shown message contains "When the Program is opening Click the [ OPEN ] Button." and that main is visible. It then loops over a fixed list of control names. For each name it calls main.Controls.Find with recursion and asserts there is exactly one match and that the match is visible. Button8 is in that list. The form no longer presents Button8 at startup, which is probably being handled in the form code, so the test would fail on it.

I will drop Button8 from the name array and leave every other name and assertion alone, so the rest of the startup layout stays covered. I could instead assert that Button8 is absent or hidden. I won't, because I'm not sure whether the control is deleted or only hidden, and that test would then depend on a detail I haven't pinned down. I should still check the form and any other tests for references to Button8.